The graph node class in the grapheditor package is full of casts that do nothing. Floats are cast to float, ints to int, and caught exceptions are cast to the type they were caught as. This happens in serialization, deserialization, the constructors, the clone method and the setters. The casts make the code harder to read, trigger redundant-cast warnings, and hide the few places where a conversion really matters. Please clean the class up so it reads naturally. Serialized output, default values and setter behaviour must stay exactly the same, because saved graphs still have to load.

Today the node class wraps nearly every assignment to its numeric fields in a cast to the type the value already has. In writeObjectOutputStream, x, y, rotation, xScale and yScale are each cast to float before writeFloat, and textSize is cast to int before writeInt. readObjectInputStream does the mirror image on the results of readFloat and readInt. The default constructor assigns literals as (float)0 and (float)1. The clone path copies every numeric field with the same casts. setX, setY, setRotation, setScale, setXScale and setYScale cast their float parameters to float. All three catch blocks also bind the caught exception to a local through a cast to its own declared type.

None of these casts does anything. The fields and parameters are floats, so a float-to-float cast is an identity. readFloat and readInt probably already return float and int, which is worth a quick check in the stream wrapper's signatures. An exception caught as java.io.IOException or java.lang.ClassNotFoundException already has that static type. The cost is readability: a reader cannot tell which casts are deliberate narrowing and which are noise, and the compiler flags every one of them as redundant.

So I will drop the casts and keep everything else as it is. For the constructor defaults I can write the plain literals 0 and 1, because an int literal converts implicitly and exactly to float. That stores the same values, and xScale and yScale still default to 1 as the comment says. I will leave the local ioe and cfe variables in the catch blocks. I could print exc directly, but keeping the locals keeps the blocks shaped as before and limits this to cast removal. For the same reason I will not touch the (String) casts on readObject results or the GraphNodeData downcast of userObject: readObject returns a general object type, so those casts are real narrowing and have to stay.

The main edge case is serialization order and width. The write and read sequences stay identical: shapeId, then the five floats in the same order, then text, auxText and textSize. Each value still goes through writeFloat or writeInt, so the byte layout does not change. The write path still rethrows after printing, and the read path still only prints, so error behaviour is the same too. In the clone method the String copies through ToCharArray and the final copy(node) call stay as they are.

Other files may carry the same pattern. I should check them before assuming this class is the only one, but I will not change code I have not read as part of this. Any caller passing doubles into these setters would already have failed to compile against float parameters, so nothing outside depends on the casts.

A test should round-trip a node with non-trivial x, y, rotation, scales, both text fields and textSize through the write and read methods and check that every field comes back equal. It should also confirm that a freshly constructed node has x and y at 0, both scales at 1 and textSize at 10. Finally, it should check that the clone matches the source field by field and that the setters store exactly the value they are given.